When a read point gets repeated trigger-on events, timers from earlier triggers keep running. An old auto-stop timer can fire and stop a later trigger too early. Old analyse timers keep rewriting ResultOfAnalysis, which other read points read for cross-read checks. Only the timer for the latest trigger should be live.

Right now each trigger-on builds a new System.Timers.Timer for AutoStopTimer, and in the repeating branch for AnalyseTimer. The new timer overwrites the old reference without stopping or unsubscribing the old one. The existing comment says so: earlier timers can still fire. The stop path only acts on whichever timer is referenced now, so orphaned timers are never stopped. A stray auto-stop can end a newer trigger early. A stray analyse timer has AutoReset set to true, so it keeps pruning, reanalysing and overwriting ResultOfAnalysis with no end.

The smallest fix is to call Dispose on the previous timer, null-conditionally, just before the new one is created. That handles the first trigger when no timer exists yet. I could reuse one timer and reset its interval instead, but this code recreates the timer each time, and disposing the old one keeps that pattern intact. The same auto-stop fix is needed in the other trigger handler in the service and in the manager subform, and the stale comment in the service handler needs rewording. A test should fire trigger-on twice in a row and check that only one auto-stop fires, and that it fires at the second trigger's deadline.